The item detail dialog's building thumbnail code no longer builds alongside the rest of the project: the priority and lifetime enums passed to the asset load request are now ambiguous. It needs to compile again and load thumbnails exactly as before.

The thumbnail code calls ResourceManager.AddLoadRequest with a key made from the bundle name and atlas name joined by "|". It passes unqualified PriorityEnum.Asynchronous and LifeTimeEnum.OnLevelChange. The callback then fetches the GameObject and assigns its UIAtlas and the building sprite name. After the shared code was reworked, those enum names probably resolve to more than one namespace. RewardList shows the same kind of clash, since it now needs an alias for Daughters.Constants. I want the Daughters versions. One option is a using alias at the top of the file, as RewardList does. This file uses each enum only once, so qualifying them inline as Daughters.PriorityEnum and Daughters.LifeTimeEnum is the narrower fix and leaves the other imports alone.

The arguments keep the same priority, the same lifetime and the same callback. Other signatures in the same rework also moved: DMUtility.GetBuildingAssetBundleName and GetBuildingAtlasName now take an argument, and the reward service methods now take limit instead of count. Any remaining callers of these still need a look. The check is that the project compiles and that the item detail thumbnail still gets its atlas and sprite after loading.